The parking-creation screen no longer lines up with its Android layout resources. The activity asks for a layout and for view IDs (the vehicle, payment, duration and booking buttons, the rail-information row and text, and the date and time rows) under names the layout resources do not define. So the project probably fails to build, or the screen cannot find its views when it opens. The code needs to use the names the layouts actually define, so that the screen opens, sizes its buttons and shows or hides its rows as before.

In `OnCreate` the activity inflates `Resource.Layout.CreateParkingView`. `OnWindowFocusChanged` looks up four buttons by `Send_Vehicles`, `Send_Payments`, `Send_Durations` and `Send_Bookings`, plus the send button, and copies the vehicles button's `Width` into `CreateParkingViewModel.ButtonWidth`. `DispalyRailInfo` finds `parking_railnumberrow` and `parking_railnumber`. `DisplaySelectDate` and `DisplaySelectTime` find `parking_calendarRow` and `parking_timeRow`. These names no longer match what the layout resources define. The other views in the app (the list popup, the generic web view, the about/version screen, visitor vouchers) are moving to the same layout-defined names, so the generated `Resource` class probably no longer holds the old identifiers.

I'll point every lookup at the name the layout actually uses. That means `CreateParking` for the layout, and `VehicleButton`, `PaymentCardsButton`, `DurationsButton` and `BookingTypesButton` for the buttons. The rail row and text become `tableRowRailInfo` and `txtRailInfo`, and the date and time rows become `DateSelect_maintableRow` and `TimeSelect_maintableRow`. I'm not adding aliases or compatibility IDs in the XML. That would leave two names for each view, and the other views are settling on the layout names anyway. `Send_button` keeps its current name.

A few details need care. `PaymentCardsButton` is also the ID the visitor vouchers screen uses. Android IDs share one global namespace, and `FindViewById` only searches the current activity's hierarchy, so sharing the name is fine as long as each layout declares it. Button width is read in `OnWindowFocusChanged` because width is only known after layout, and that timing doesn't change. If any renamed ID is missing from the layout, `FindViewById` returns null, and the code would throw when it reads `Width` or sets `Visibility` and `Selected`. So I need to check each new name against the layout XML, and probably search the project for any other use of the old identifiers.

A test should confirm that the project compiles against the generated resources. It should also open the parking screen and check that every lookup returns a view. Finally it should check that `ButtonWidth` gets a nonzero value, and that the rail, date and time rows switch between visible and hidden when their display methods are called with true and with false.